Two faults in the client code. Looking up an SMTP server by domain name fails when some server slots are unused, instead of just skipping them. And when the switch a client is cabled to is off, the failure log blames the client itself rather than naming the switch.

The lookup loop walks every slot up to Global.MAX_SMTPSERVER and reads Global.oSMTPServer[c].DomainName directly. Slots with no server in them are probably null, so the first empty slot before a match ends the search with an exception instead of moving on. I keep the scan as it is and add a null check inside the same condition. That skips empty slots and still returns the first match, or null if there is none. A test should fill a later slot, leave an earlier one empty, and check that the lookup still finds the server and returns null for an unknown domain.

In the transmit path, the else branch runs when the connected switch is off. The log text there uses DeviceType and DeviceID, which names this client as the device that is off. I want it to say "Switch " plus iNodeFromID, the switch being sent to. A test should pin down that exact log text.